Entering a hidden key sequence such as the serial-analyzer sequence after startup, for example while the unit is asleep, crashes the program, because the splash screen it tries to update no longer exists. The sequence should still set its mode without a crash.

In the key-change handling, each recognised hidden sequence sets its mode (FIsDemoMode, FIsSerialAnalyzerMode, and the run-extra-file path) and then writes progress text to MainForm.FSplashScreen and calls ShowProgress on it. Once the first activation is done the splash screen is gone. When the unit is asleep there is also no current form. In that state the handler dereferences null right after setting the mode. I could stop sequence detection once the splash screen closes, but then the modes could never be entered later. So I keep the mode change unconditional and guard only the splash-screen progress calls with a null check. For the extra-file sequence the File.Exists check and the launch stay outside the guard, so they still run without a splash screen.

The serial-analyzer mode can now become true after the stress system is loaded. That means the raw send/receive logging hooks probably need to be attached at that point in MainForm too. The test starts with no splash screen and feeds the serial-analyzer key sequence, inverted and masked to 0x3F, through Program.DoKeyChangedProcedure. It asserts the flag ends up true and resets the flag afterwards.